The nested adapter classes in RSTable that feed field data to the schema runtime have awkward generic names, StructTraverserAnonymousInnerClassHelper and StructConstrAnonymousInnerClassHelper. Sibling document types such as RSVChartTitle and RSVChartSerieColor use their own different awkward names for the same roles. The adapters should get short names that say what they do, and every document type should use the same two names so the classes read alike.

Today RSTable.traverser() wraps a public nested StructTraverserAnonymousInnerClassHelper in a SchemaTraverser. Per its comment, that class exposes the nine fields by index for reading back and for detecting defaults. RSTable.Constr.asUntyped() likewise wraps StructConstrAnonymousInnerClassHelper in an UntypedConstr, and that adapter drives the build against the enclosing Constr's state. The names say nothing about the role, and the sibling types call the same adapters AnonymousClassStructTraverser and AnonymousClassStructConstr. I'm settling on FieldTraverser and FieldConstr everywhere, since both adapters work by field index. I'm renaming rather than making the classes private or inlining them, because they are public and callers may construct them directly, and a rename keeps the shape unchanged.

Inside RSTable, the rename touches each class declaration, its constructor, and the one construction site in traverser() or asUntyped(). The bodies and the outerInstance wiring stay as they are. Because the classes are public, I still need to search the rest of the project for direct uses of the old names, such as tests or reflection on type names, and update them. Behaviour doesn't change, so existing round-trip tests through traverser() and asUntyped() should simply keep passing. Compiling cleanly is the main check.